The tree-view example names a local "Foo1" even though it holds the Foo called "Foo 2", while the top record is "Foo 1". The wrapper collection is called "Foos2", which suggests a second Foos group. Readers of the sample get confused, so the names should match what the values are.

Right now the setup creates a Foo named "Foo 2" and stores it in a local called Foo1, only to add it to Foos.Children. The comment above it already has to explain that this Foo is "Foo 2" and sits one level below the top record "Foo 1". So the variable name contradicts the data. The one-item ObservableCollection<Foo> that wraps the top Foo and feeds radTreeView.ItemsSource is called Foos2, which reads as a second instance of the Foos group type rather than the root list.

Foo1 is used only once, so I'll drop it and pass new Foo("Foo 2") straight into Foos.Children.Add. That matches how Bars.Children.Add(new Bar("Bar")) is already written, and it's cleaner than picking another name. The collection is actually used, so I'll rename it to TopFoos in all three places: the declaration, the Add call and the ItemsSource assignment. Behaviour stays the same, and the tree should show the same hierarchy as before.